The embedded web browser control throws NullReferenceException in several edge cases. A JavaScript query whose handler returns null crashes the reply path instead of answering with null. The navigation calls (back, forward, reload, stop) fail if the underlying browser does not exist yet or is already gone. Disposal during teardown can trip over a missing browser. All of these should be quiet no-ops or null replies.

In the query-call path, the result of CallEventsHandler.OnQueryCall keeps its type in the reply when it is an int or a bool. Anything else goes to jsCall.RespondQuery(result.ToString()), so a null result throws before JavaScript gets any answer. Using result?.ToString() sends null through the string overload instead, and I'm extending the comment to say so. I still need to check that RespondQuery accepts a null string and passes it on cleanly. GoBack, GoForward, Reload and StopLoad dereference Browser directly. Before the browser is created or after it is torn down, they should do nothing, so null-conditional calls fit better than guards that throw.

In the disposal block, the code calls CloseBrowser(true) whenever the service is not shutting down. That helper probably assumes Browser is present. I'd rather check Browser != null in the same condition and call Browser.Close(true) directly, so this step does not depend on the helper's other behaviour. The surrounding catch already swallows failures. Tests should cover a handler that returns null, each navigation method with no browser, and disposal with no browser.